When two ultimates meet in a clash, the struggle plays out only in the wide shot. The two faces straining against each other are never seen up close, so the duel loses much of its drama. The clash should show close-ups of both combatants while it builds. Those close-ups should follow how the struggle is going and how hot it is running. When it resolves, the winner's close-up should visibly take the frame before the shots close. Separately, the winner's afterburn asks for blast kinds that do not exist among the defined kinds. It has to use real ones.

Today the clash sets itself up by fixing the meeting point and lifting it above the ground by the larger girth. Each frame it computes grow as Fx.SS(0, Build, age) and ticks the visuals and the crossfire. On resolving it picks win and lose from aWins. In one situation it calls Ultimate.Strike and Afire.On on the loser. Cleanup releases both domes over 0.4 seconds, ends the screen frenzy, clears the steadfast state and ends both ultimates. Nothing in this path ever frames the faces. That is the missing piece.

I want a close-up presenter that the clash drives but does not manage in detail. I start it at the end of setup with both units and both colours. I keep it in a nullable field, because it probably refuses to show when another cinematic already holds the screen; the stare-down elsewhere checks Combat.CinemaFree before it starts. Every use of the field is therefore guarded on null, and the clash itself never depends on the close-ups existing. Each frame I hand it push and grow, the latter as heat. I push these values in rather than let it reach back into the clash, which keeps it ignorant of UltimateClash's internals. At resolution I tell it which side won with Resolve(aWins), right where win and lose are chosen.

Ending needs care. If I close the shots at the moment of cleanup, the winner's panel never gets to be seen taking over. So I delay End by 0.5 seconds through Vfx.After. I capture the field in a local first, so the closure keeps working even if the clash component goes away before the delay runs out. That wait is a little longer than the dome release, which lasts 0.4 seconds.

The Afire.On call currently names BlastKind.Gravity for Ghidorah and BlastKind.Kenning for everyone else. Neither appears in the BlastKind enum, so the call cannot resolve. I map Ghidorah to Electric, which fits his lightning. Every other winner falls through to Fire, and Godzilla keeps Atomic. Other parts of the project change alongside this: the enum gains Golden, and Harm.Cold becomes Harm.Ice where it is used. The new presenter type has to exist with Begin, push, heat, Resolve and End before this compiles.

A test should pin down four things. A clash runs to completion, winner and all, when the close-ups could not start. End is called once, about half a second after cleanup, and only after Resolve. The heat passed each frame matches grow. The afterburn kind is Atomic for Godzilla, Electric for Ghidorah and Fire otherwise.